Several test files each carry their own copy of the same setup code. One copy builds a department, a category, a vendor and saves them. Others build a saved item or receive miscellaneous stock. The copies can drift apart, and a change to how test data is built means editing many places. Each test should use one shared setup instead.

The inventory list test builds a unique department, a category under it and a vendor, then asserts that SaveChanges has no entities with errors. That is exactly what InventoryTests.AddCatalog already does, but AddCatalog is private. ItemEditorTests has its own copies of NewItem, ShowTab and View, which also exist in InventoryTests. Two receiving tests repeat the whole Receive Misc dialog script word for word. I'll make AddCatalog, NewItem, ShowTab and View internal on InventoryTests and call them from the other classes. ItemEditorTests reaches them through a using static. The Receive Misc script moves into a protected static ReceiveMisc on the shared base class.

Keeping the helpers on InventoryTests avoids adding a new helper class. This test still sets its own item fields, because it needs the catalog objects and not a ready-made item. The behaviour should not change: the shared helpers use TestDatabase.CompanyCode where this test used Co, and those probably refer to the same company, but that needs a check. Every affected test should still pass as before.